The Bluetooth device-selection and connection code in the ScanNewBags lot-level receiving screen declares a local copy of the hosting activity in several places, each just to post UI work. These repeated, redundant declarations probably collide as names within nested scopes and clutter the code. The screen should build cleanly and still show the device list and progress indicator on the UI thread.

Right now each spot that needs the UI thread casts the fragment's Activity property to Activity, stores it in a local named activity, and calls RunOnUiThread on it. This happens once when building the device-list dialog and again in the two connection paths, just before ShowProgress(true). The cast does nothing, since Activity is probably already typed as an Activity. Reusing the same local name in blocks that may sit inside the scope of an earlier declaration is the kind of thing the C# compiler rejects as a conflicting local; I still need to confirm how these blocks nest.

Renaming each local would also get rid of any clash, but that keeps three pointless copies. Calling Activity.RunOnUiThread directly is simpler and behaves the same. The comment explaining that CheckBt runs on a background task should stay next to the first call. One edge case stays the same: if the fragment is detached, Activity can be null and the call fails either way, so nothing changes there. A check should confirm the project compiles, the device list still appears, and the progress indicator still shows when connecting from either path.